The level-up popup's reward display code is hard to read because its locals have meaningless names. The clamped reward level is `num`, the prefab slot index is `num2`, and the spawned reward object is `gameObject`, which also shadows the component's own property. Related files have the same problem, with names like `aaa`, `text`, `data` and `data2`. Anyone maintaining the reward list has to trace each variable to learn what it holds. The locals should be renamed to describe their roles, with no change to what the popup shows.

The method returns early on a guard condition. After that it picks a reward level: `level` if it is less than the length of `MyCharacterManager.Instance.m_LevelReward`, otherwise the last index. It loops over that entry's `_rewards`. For each reward it maps the type to a prefab slot: 0 for Coin, 1 for Enchant, 2 for anything else. If `m_objRewardPrefabs` has that slot and it is non-null, it adds a child under `m_objRewardParent` and sets the child's UILabel text to the reward's `_value`. The logic is fine. The trouble is that `num`, `num2` and `gameObject` say nothing about what they hold, and `gameObject` shadows the MonoBehaviour property, which invites confusion.

I'll rename them to `nRewardLevel`, `nPrefabIndex` and `objReward`. That follows the `n`/`obj` prefixes already used on fields like `m_objRewardPrefabs`. I could instead pull `m_LevelReward[nRewardLevel]._rewards` into a local to cut the repetition. That is a restructuring, though, and I want this pass to be a pure rename that is easy to review. The trailing `objReward = null` assignment does nothing useful, but I'll leave it alone for the same reason. The clamping, the slot bounds check and the null check all stay exactly as they are.

The same cleanup applies in `OptionManager.SendQAwithURL`, where the names become `address`, `subject` and `body`, and in `PauseButton`, where `aaa` becomes `nShowRAD`. None of these locals escape their methods, so nothing else needs updating. A test should pin down what must not change. A level past the end of the table should still use the last entry. Coin, Enchant and other types should land in slots 0, 1 and 2. Missing or null prefab slots should still be skipped.